The scene setup in this file creates the "Adam" runner and wires up its swipe control inline. The same steps appear, duplicated line for line, in the running scene's setup. Any change to the runner's size or swipe settings has to be made twice and can drift apart. Both setups should share a single definition.

Right now Kur in this file builds "Adam" itself. It creates the object, tags it "Adam", and adds a box centred at 0.9 with size 0.6 by 1.8 by 0.6. Then it adds a SwipeScripti pointing back at adam, with minSwipeDistX and minSwipeDistY of 100 and the "SwipeSes" sound. The KosuSahnesi setup repeats exactly the same lines, so the two copies only agree by hand.

I'm moving the runner creation and the swipe wiring into two public static helpers on KosuSahnesi, and this file will call them. I'm keeping the swipe wiring separate from creation because the order matters here. SansScripti and its Animator are added between the two steps, and I don't want to change the component order. The camera is still parented to adam with the same offset. A test should check that the resulting object has the "Adam" tag, the same box, and a SwipeScripti with thresholds of 100 that references adam. Other scenes probably repeat this too and need a look.